The LinkedPOS forms no longer line up with the shared ElteRio.Windows control library. The library's content-type enums for text boxes, decimal boxes and grid columns now use a single naming scheme. The designer code in our forms still sets the old values, and different forms spell the same idea differently (AnyText, Any, String). This form's order and reference number boxes and its read-only totals are affected. Every form should use the library's current values so the project builds and behaves the same as before: free text in the number fields, decimal amounts in the totals.

This form's designer code sets up two text inputs and four read-only numeric fields. fldOrderNumber and fldReferenceNumber have _ValueType set to enTextBoxContentType.AnyText, with a maximum length of 50 and a minimum of 0. fldTotalQuantity, fldGrandTotal, fldSubTotal and fldTaxOrTax are read-only and have _NumericContentType set to enDecimalContentType.Decimal. Nothing else in those blocks concerns me. Font, docking, lengths and read-only flags all stay as they are.

The need comes from the control library. Its enums now name free-form text "Text", the standard decimal mode "Default", and, for grid columns, "NumberWithDecimal" and "Number". The other forms in this set show that the old spellings were not even consistent. One form uses AnyText, another Any, another String, and all of them now become Text. The old members have probably been dropped or are on their way out. Either way, this designer file would fail to compile or would keep drifting from the rest. So I point each affected property at the current member. AnyText becomes Text, and Decimal becomes Default on the numeric boxes.

I could ask for the old names to stay in the library as obsolete aliases, and that would leave this file untouched. But the point of the library change is one vocabulary, and aliases would keep three spellings of "text" alive across forms. Editing the designer assignments by hand is simpler than reopening each form in the designer. The edits are single-token replacements and will survive the next designer save unchanged, because the designer would write the same values.

What I have to check is meaning, not only spelling. Text must still allow any characters in order and reference numbers. They can hold letters, dashes and slashes, so a tighter filter would break entry. The 0–50 length bounds stay the same. For the totals, I need to confirm in the library that Default gives decimal display and parsing, the same as Decimal did. That matters most for fldGrandTotal, fldSubTotal and fldTaxOrTax, which show money. fldTotalQuantity is also set to Default, so a fractional quantity should still show as before. The same pass has to reach every other form that uses these enums: the text-box values, the decimal values, and the grid columns, which go from Decimal to NumberWithDecimal and from Integer to Number. A project-wide search for the old member names should show nothing left.

To test, I would build the whole project against the current library with no errors about unknown enum members. Then I would open this form and enter mixed letters and digits into the order and reference number fields, checking they are accepted up to the 50-character limit. Finally I would load an order with fractional amounts and confirm that the subtotal, tax, grand total and quantity fields show the same decimal values they did before.